Printer responses read over TCP are sometimes cut short, because reading ends as soon as no bytes are waiting, even when the printer is still sending. Also, when the named semaphore is already in use, its handle is leaked. Responses should arrive complete, and no handles should leak.

The read loop pulls chunks from tcpStream into a buffer, resizes the buffer to the count read, and appends it to asciiResponseBytes. The loop condition probably depends on DataAvailable. A printer that answers in several TCP segments can leave a short gap between them. During that gap DataAvailable is false, so the loop stops and the response is cut off. My fix is small: after each chunk, if nothing is pending, I wait 25 ms before the loop checks again. That gives late segments time to arrive without reworking the protocol into a length- or terminator-based read. The cost is one short delay at the end of each response. I still need to check that the loop condition really re-checks DataAvailable, so the delay has any effect.

Separately, in the semaphore path, when hasAccess is false we log a warning and return null without disposing the semaphore. Each of these calls then leaks a handle, so I'll dispose it before returning. A test should check that a response split across two delayed writes is read in full, and that repeated contention leaves no open semaphore handles.